The progress bar that puts the Mother or Rottweiler to sleep tracks its one-shot transitions with four flags named ExecutedOnce and ExecuteOnce2 through ExecuteOnce4. The names say nothing about what each one guards. ExecutedOnce even reads backwards: it is true while the action has not yet happened. This makes the sleep and wake logic hard to follow and easy to break. Please give these flags names that say which transition each one guards and that it is still pending. Keep the behaviour exactly as it is, and tidy the small redundancies nearby.

The progress bar uses four boolean fields as one-shot latches. ExecutedOnce makes SetSleeping(true) run only on the first frame inside the animation window, because SetSleeping itself clears it. ExecuteOnce2 guards the wake that happens once the sequence window is over and the bar is visible. ExecuteOnce3 guards the early wake when the pawn is a Mother and CanMotherSeeWoody() is true or StopProgressBar is set. ExecuteOnce4 does the same for a Rottweiler with CanRottweilerSeeWoody(). All four start true, and RestoreVariables sets them back to true along with Visible, Progress, SecondsCount and StopProgressBar.

The trouble is only in the names. A flag called ExecutedOnce that is true before anything has run means the opposite of what it says. The numbered ones make a reader check every use site to learn which transition each guards. The doc comment above them already has to explain that they start true and are reset. I want names that say "this transition has not fired yet": SleepPending, WakeAfterSequencePending, MotherWakePending and RottweilerWakePending. Each one reads correctly in its condition, for example "if MotherWakePending and the pawn is a Mother".

I considered merging the flags into one enum or state machine. But the four latches are independent. The Mother and Rottweiler checks run every frame no matter where the sequence is, and sleep can be applied and then undone by either wake path. Merging them would change which combinations can exist and risk changing behaviour. Renaming keeps the logic exactly as it is, and this task is about clarity, not redesign.

ExecutedOnce is internal, not private, so other code in the same assembly may read or write it. Before I rename it, I need to search the project for any use outside this class. If something else sets it, that code has to change with it, or the build breaks. The other three are private, so their renames stay inside this class: the field declarations, Update, SetSleeping and RestoreVariables. The comment in Update that explains why sleep is applied only once names the flag, so it has to follow the rename. While I'm here, the explicit (float) cast on FontSize - adjust in the font-size helper looks redundant, since FontSize is built from float screen ratios. I should confirm that FontSize and adjust are both already float, so that dropping the cast changes nothing.

For edge cases, the order of checks in Update must stay the same. SetSleeping must still clear the sleep latch whether it is called with true or false, so a wake from any path also stops a later sleep. That is easy to lose if someone "fixes" SetSleeping to clear the flag only when sleeping. The gameObject.SetActive(false) calls guarded by Mother210 stay as they are.

A test should pin down the latch semantics under the new names. After RestoreVariables, all four pending flags are true. The first frame inside the sequence window calls SetSleeping(true) once and clears SleepPending. Leaving the window with Visible set wakes the pawn once and clears WakeAfterSequencePending. A Mother or Rottweiler that sees Woody, or a set StopProgressBar, wakes it once and clears the matching flag. Calling RestoreVariables again re-arms all of them so the transitions can fire again.